When the load-case manager builds the "for all spans" cases, each new case such as LIVE2 should belong to the span its key names. Today a new case's span does not follow its key, so its effective pattern and span can come out wrong.

The "for all spans" loop gets a unique key for each span from AllocateUniqueKey(baseKey, i, WorkingCases). It then builds a LoadCase with Key, Name, Type and IsPrimary, but it never sets SpanIndex. The key already carries the span (LIVE2 means pattern LIVE, span 2), yet the case's SpanIndex stays at its default. So EffectiveSpanIndex probably does not say span 2, and the case may end up with a different or missing span.

I could set SpanIndex = i from the loop counter. But AllocateUniqueKey may hand back a key that does not match i when there is a collision, and the key is what users see. So I take the span by parsing the key with LoadCase.TryParsePatternAndSpan. That keeps key and span consistent by construction. The test should parse "LIVE2", build the case the same way, and pin EffectivePatternKey "LIVE", EffectiveSpanIndex 2, and the Key left as "LIVE2".